Rotating a piece with a double-click and then turning it back does not leave it where it was: the area it covers on the form drifts. A piece turned and turned back should cover exactly the same area as before, so that it stays aligned with the board.

In the piece's rotation code, the first rotation moves Location by the minimum X and Y of piecePoints. The comment says that after renormalisation the minimum is 0,0, so later rotations add nothing. But the piece's Region is built with a (25,75) shift. Offsetting by the raw point minimum ignores that shift, so a turn followed by a turn back leaves the covered area displaced. I will compute the offset from findOffsetX() and findOffsetY(), which account for the region's shift, and update the comment to say so. This is better than patching Location after the fact, and better than trusting piecePoints alone, because the existing test checks piecePoints and PointsTo, which need not change when the visible position drifts.

The test in ClickSelectsAPieceAndDoubleClickTurnsIt45DegreesShiftAnticlockwise should therefore compare what the piece actually covers on screen. That is the region bounds from seven.Region.GetBounds, offset by seven.Location. It should take this before any clicks and again after the round trip, and assert the two are equal. The existing checks on piecePoints, PointsTo and NumberInside stay as they are.